On a machine whose culture uses a comma decimal separator, such as German, the cross-section dialog shows the wrong areas, or fails outright, because the part file's dot-decimal segment coordinates are misread. Areas should come out the same whatever the user's regional settings are.

The segment reader splits each segment node's text on spaces and passes the four values to double.Parse with no format provider. So it uses the thread's current culture, and the comment there even says the file's separator has to match that culture. The file always writes dots. Under de-DE, a value like "1.5" is probably taken as a group separator and read as 15, or it fails to parse. That skews the limits and the computed areas. The fix is to parse with the invariant culture, since the file format is fixed and does not depend on the user. Converting the text or swapping the current culture around the read would both be more fragile.

The display side can keep the current culture, so the areas show with a comma. I'll add a test that sets de-DE on the UI thread, opens the dialog, and expects the same values as the existing test but with commas: "70,00 millimeters²", "78,41 millimeters²" and "N/A". The test must restore the previous culture in a finally block so other tests are not affected. Other parsing paths in the project probably need a look for the same culture issue.